Menu buttons built by the scene setup play no click sound, so the sound toggle has no button sounds to mute or restore. Every button should carry a click sound that follows the sound setting. The shop panel object should also be named "ShopPanel".

The plain Button helper currently calls the generic Button<T> with UIButton as the type argument, and that generic helper ends by returning go.AddComponent<T>(). So a callback button ends up with a UIButton and probably nothing that plays a sound on click. The sound toggle probably walks the UIPlaySound components under the UI root, so it has nothing to switch for these buttons. The fix I prefer is to pass UIPlaySound as the type argument and then fetch the UIButton with GetComponent. That depends on Button<T> already putting a UIButton on the object, which I still need to confirm. If it does, every button that goes through this helper gets a sound, and no call site has to change. The onClick wiring stays the same.

I am also renaming the shop object from "Shop" to "ShopPanel". Other code probably finds the shop by name, so any such lookups need checking. A test should tap Sound twice. After each tap it should check that every UIPlaySound under "UI Root", including inactive ones, has volume 0 and then 1. It should also check the music volume and the SoundOn marker at the same points.